The planning detail screen for a regular appointment still uses the old vocabulary. It calls this kind of appointment "individual", and it reads the "nothing happened" result of the notes page under an older name. The code now calls these appointments regular, and that result now says the content was left unchanged. This screen should speak the same language so it keeps building. The screen should reload after a note edit exactly as before. The unused secretary references should also go.

This view model loads a regular appointment by RegularAppointmentId and asks ReservationsGroupViewModel.GetReservationsAsync for its reservations, passing AppointmentTypeEnum.Individual. The shared group view model is switching its guard to accept only AppointmentTypeEnum.Regular and throws NotImplementedException for any other type. If I left Individual here, loading would fail at runtime, and probably at compile time too if the member is being renamed. So I pass Regular. Likewise, after pushing the notes page with PushWithResultAsync, the screen reloads whenever the result is not the "no change" value. That value is now ContentActionExEnum.Unchanged instead of None. I keep the same inequality so any actual edit still triggers ReloadAsync. The usings for the Secretary entities and services appear unused, so I drop them as tidy-up.

I keep this a rename and do not touch the logic. The check that throws UnexpectedResultException when more than one reservation comes back stays as it is. Other callers of GetReservationsAsync and other users of the content-action enum probably need the same rename, and I still need to check them across the project. A test should confirm two things. First, opening a regular appointment loads its single reservation without hitting the NotImplementedException guard. Second, returning Unchanged from the notes page skips the reload, while any other result triggers it.